The first-launch language test never touches the real opening scene. It builds its own copy of the hierarchy by hand: the root, the main canvas, the background, the load screen and the language picker with its buttons. It also checks fixed Chinese strings. The notification test has the same problem, because it attaches the reminder component to the managers object itself. So a picker, load screen or reminder that is missing or wired wrongly in the shipped scene would still pass. I want both tests to run against the actual first scene as the game loads it, so that they catch breakage a player would really see.

Today the first-launch test builds a `Root1` object with children `MainCanvas`, `MBG` and a `LoadScreen` that carries a hand-assigned `ChapterLoad`. It adds a `LanguageSelectPanel` window with `BtnCN` and `BtnTW` buttons, sets the panel's `MBg` itself, and turns the panel on itself with a comment saying the intro would do it. Then it compares texts against literal strings such as "免費", "免费" and "场景载入中". None of that proves the shipped scene has these objects, that they are wired to each other, or that the intro actually shows the picker on a first run. The notification test has the same gap: it adds `Notification` to `Managers` by hand instead of relying on the scene to carry it.

The fix is to let the game build the scene. I start the server and set `SqliteDataManager.hasEnter` to false so this counts as a first run. I set `LanguageManager.languageKind` to `ChineseT` so the starting language is known. Then I load the first scene through `StartProgram` and look objects up by path with `StartProgram.Go`. The picker should no longer be switched on by the test. The test waits, with `EngineLoop.RunUntil` and a limit of 10, until the intro activates it after the start check. This is the behaviour the old comment only described.

I could keep the hand-built scene and add a separate smoke test that loads the real scene. That would leave two descriptions of the same hierarchy that can drift apart, and the detailed test would still be checking the fake one. I drive the real scene instead. Only the `Title` `UIText` and the `Free` text with `FreeDiamondUI` stay hand-added to the real main canvas, because they are probes for the relabel and not part of what I want to verify.

The strings come from `LanguageManager.Instance.localLanguageDict` rather than literals. Index 0 is the starting language and index 1 is Simplified after clicking `BtnCN`. This keeps the test independent of exact wording, and it still proves the relabel switched columns. I also check that `LanguageKind` in `PlayerPrefs` is 1, that `MBG` and the main canvas are off, and that scene "101" becomes active within 5.

The load screen needs care. `Root1` is kept across the scene load, so after "101" is active I find it again with `GameObject.Find` and reach `LoadScreen` through the transform, because it can start inactive. The test then checks its `TextMain` against the Simplified load string and its `TextCount` against "100%". Reading those children by name, instead of through a `ChapterLoad` field the test set itself, ties the test to how the real prefab is built.

For this to pass, the first scene probably has to contain the picker, the buttons at those paths, `MBG`, the load screen, and a `Notification` on `Managers`. The intro also has to open the picker when the start check finds no earlier entry. Those pieces still need a look, and fixing them is the other half of the work. The notification test then drops its manual `AddComponent<Notification>` and keeps everything else. The tests should pin down four things: the picker appears unprompted on a first run, the choice is stored and relabels the UI, the background and canvas are hidden, and the preserved load screen finishes at "100%" in the chosen language.